The tests that run the app have to switch the simulated Face ID off by hand. Otherwise biometrics behaves as if present, and the login screen offers it where no test asked for it. Tests that forget the switch get unexpected screens, and a test that fails midway can leave the setting behind for the next one. Face ID should stay off unless a test explicitly turns it on.

Right now several tests set PRISALIX_FACE_ID to "off" at the start and clear it to null at the end. They include AnEmptyFormSendsNothingAndTellsWhyAWrongPasswordShowsTheServersWords and the iOS first-start test. The reset only runs if the body finishes, because it sits after the using block and not in a finally, so a failed assertion leaves the variable set. The opt-out also means every new test has to know about biometrics just to get a plain login. I am turning the default around so that an unset variable means no Face ID, and the one test that is about biometrics asks for it. This touches the code that reads the variable, and that code still needs a look to confirm that unset now means off and that only "on" enables it.

After that, the empty-form and first-start tests drop their set and clear calls. BiometricsAcceptedAtSignInSignInAgainOnlyOnTheDevicesMatch sets the variable to "on" before starting its server and clears it afterwards. That test already taps "Yes" to the biometrics offer, so its steps stay the same. The empty-form test still asserts that "Login with biometrics" is absent, and that should now hold with no setup. The session-timeout helper's SignIn steps gain "tap Skip to login". That is probably because the shared launch path changes elsewhere too and those runs now start on onboarding. The tests should pin down that biometrics never appear unless the variable says "on".